The constructor pass in this member walk is meant to pick up private constructors, but it passes the same flags as the pass before it: #f and #t. So it selects the same constructors twice and never reaches the private ones. Private constructors should be found and installed like the others.

In case 8 the handler loads a lambda from CodeVector_23_8 and sets register 1. It builds a list holding the clr-member-type/constructor global and puts it in register 3. It puts #f in Register4 and #t in Register5, then calls clr-class/for-selected-members as a tail call after pop1. The comment says this pass has the same shape as the one before it, differing only in the #f given to install-constructor, and it admits the flags are "again #f and #t". The two passes therefore filter members identically, so private constructors are never reached. Register5 has to be #f to select non-public members.

The fix is only that one flag, plus a comment that says #f and #f select private constructors. I leave Register4, the lambda and the tail-call order alone. I should still check what the Register4/Register5 pair means inside clr-class/for-selected-members, so that #f/#f really means private instance constructors and does not also pull in static ones. A test should use a class with both a public and a private constructor. It should check that the private one is installed exactly once and that the public one is not installed a second time by this pass.